On a road with no vertical design, the cross-section map shows wrong heights for a section's points. A section with a 3.5 m lane falling 0.07 m should read heights 0 and -0.07 in the map, exactly as they were entered.

Both places that turn a composed point into coordinates decide whether the stored height H is relative to the section centre by testing `xsecData.CenterCoordinate.Z != null`. Z is a `Distance`, and a road without a vertical design probably leaves the centre's Z as `Distance.DataEmpty` rather than null. So the test probably always passes, and the relative-height branch runs even when the centre has no height. The empty sentinel then gets mixed into the point heights, and the map shows nonsense instead of the entered values.

The fix is to compare against `Distance.DataEmpty`, which seems to be the usual "no value" marker for `Distance`. Making Z nullable would mean reworking every user of the coordinate. Both methods carry the same check, so both need the same change. A real centre height of 0 is not the empty marker, so it still takes the relative branch, which is correct. The test should build a road with no vertical design and a section with a 3.5 m, -0.07 m lane. It should then read the section back the way the map does through `SetSelectedXSectionData` and assert the heights round to 0 and -0.07.